When two benchmark modules are open at once, finishing one by its id ends whichever module was started most recently, not the one named. Its reported elapsed time and average fps are then wrong. Finishing a module should end exactly the module started under that id.

In BenchmarkSystem's finish path, the loop over _activeModules compares each entry's ID to theID as passed in. The test's expectation of module_id=Module_Startup suggests the stored IDs carry a "Module_" prefix, so that comparison probably never matches. theIndex then keeps its default of _activeModules.Count - 1, which is the last module started. With a single open module this gives the right answer by accident, and that is why the existing test passes. I'll compare against "Module_" + theID. Stripping the prefix from stored IDs instead would change the module_id that gets reported, so I'd rather not. The fallback to the last index stays as it is.

The test needs a second module opened after Startup. I'll sleep 20 ms first, then start Play_Level_1, step 101 times, and finish Startup. The test should pick the benchmarkmodule line containing "module_id=Module_Startup,". The comma stops it matching a longer id, and filtering stops other module lines from breaking Single. It should still check that elapsed is at least 20 ms and that average_fps is 60 or 59.9.